The optional maps screens no longer agree with the device management library on what things are called. Each file uses its own names for the same internal and SD storage locations, map states, map actions and operation results. As a result the UI project does not build against the current library, and the SD card path is hard to follow or check. I want the optional maps code to use the library's current names throughout, so it compiles and the internal/SD behaviour works exactly as it does now: space accounting, tab selection, SD detection, update routing and map projections.

In this view model every per-location table is keyed on StorageLocation.Internal and StorageLocation.ExtendedStorage: _storageLocations, _capacity, _freeSpace, _nonMapDataSize, _existingMapSizes, _existingMapSizesDelta and _hoverDelta. When SelectedTab changes, MapTab.Sd is turned into ExtendedStorage for vm.CurrentTab. The SD presence check asks the manager about ExtendedStorage. The helper that adds up files-to-remove builds its own local dictionary with the same two keys. It filters items with UniversalMapState.NotInstalled, then probes each file on internal storage and, when the card exists, on ExtendedStorage. Projections are built by constructing UniversalMapProjection with the device manager and a logger from _loggerFactory, then calling CreateMapProjectionAsync.

None of these names match what the library offers now. The sibling files each use a different alias for the same two stores: Local and SdCard, InternalStorage and RemovableStorage, Removable. The map item view model already works in terms of MapState and a StorageLocation it keys on Removable. So the problem is not a logic fault. Several names for one concept have drifted apart, and the code has to follow the library's Internal and Sd, plus MapState instead of UniversalMapState.

I will rename things instead of adding an alias or a mapping layer between UI names and library names. A mapping would leave two vocabularies side by side, and that gap is how this mess started. The SelectedTab switch already maps a UI enum onto the storage enum, and that is the only translation point I want to keep. The same reasoning covers the projection: I will use the static UniversalMapProjection.CreateAsync that takes the device manager, map, option and action, and drop the two-step construct-then-create. That may leave _loggerFactory unused in this class, which I still need to check. Caching stays as it is: the result is stored under (action, option) only after the await succeeds, so a thrown exception still stores nothing and the next call tries again.

The main risk is key consistency. Every dictionary indexed by the value of CurrentTab, or by a location returned from elsewhere, has to contain Sd. If one table kept the old member, the lookup would throw instead of just reporting zero. So I will change every table, the local existingSizes in the files-to-remove helper, the tab switch, and both probes in the SD branch together. The order of the SD checks stays the same: the card's existence is confirmed before asking whether a file is on it. The out-of-range arm of the tab switch stays.

The other files in the feature need the same treatment. The installed-location extension and its default update choice move to Internal, Sd, UpdateInternal and UpdateRemovable, and its doc comment should name the new fallback. The installation view model has the same update routing, plus the success check and the empty progress value against the library's current OperationStatus and OperationProgress. The map item view model needs its oversize dictionaries, tooltip condition and action mapping updated. Those all belong in the same change so the project builds.

A test should check that choosing the Sd tab sets CurrentTab to StorageLocation.Sd, that a map whose files sit on the card adds its size to the Sd bucket and not the Internal one, that items in MapState.NotInstalled are left out of the total, and that asking twice for the same (action, option) projection returns the cached instance.